Exporting transfer payment bills to Excel does not work. Both the list export and the single-bill detail export return a canned success carrying a "still in development" message, a fixed file name and a zero or one record count. No real file content is produced. Finance users need these endpoints to return actual exported data for the bills requested, and to report real failures when an export fails.

Today the two export actions in this finance controller fill in the model's UpdatedBy and UpdatedByUserName from the current user. After that they build a TransferPaymentBillExcelExportResult by hand, with Result.Success, a "đang được phát triển" message and a hardcoded FileName: "DanhSachPhieuChuyenKhoan.xlsx" for the list and "ChiTietPhieuChuyenKhoan_{transferPaymentBillId}.xlsx" for the detail. Because Result is always Success, the BadRequest branch after it can never run. The fix is to hand the work to a dedicated Excel export service, held in a _transferPaymentBillExcelService field. The list export calls ExportTransferPaymentBillsAsync(model) and the detail export calls ExportTransferPaymentBillDetailAsync(transferPaymentBillId, model), and each result is awaited. This follows the same split used for reconciliation exports. It keeps workbook building out of the controller and out of the main bill service.

The controller constructor needs to take that service interface. The interface and its implementation must exist and be registered for dependency injection. The surrounding actions probably need to be async if they are not already, which still needs a look. The existing Success/BadRequest check and the catch block can stay as they are. Tests should pin down three things. First, a failure result from the service becomes a BadRequest and success becomes Ok. Second, the detail export passes the route id through to the service. Third, the user fields are set on the model before the service is called.